The private helper that runs a single notification service is named ExecuteService1, which reads like a leftover or a numbered variant and does not say what it does. Please give it a name that says it executes one service, so the dispatch code is easier to follow and maintain.

The dispatcher takes a ServiceRequest, and when the ServiceName holds several parts it loops over them, calling the private ExecuteService1 for each. Otherwise it calls it once with request.ServiceName. The trailing "1" makes the helper look like a duplicate of some other ExecuteService method, when its actual job is to run exactly one named service. Renaming it to ExecuteOneService states that job directly, and it reads naturally next to the loop over svcparts.

This is a pure rename. The signature, the parameters (SvcName, request, workAsync), and the result handling stay as they are. The method is private, so only callers in this class need updating: the call inside the foreach and the one in the else branch. I'll check that no reflection or string lookup refers to the old name. Behaviour is unchanged, so existing tests should pass as they are.